The update check and the web helper code it relies on are full of redundant conversions, such as ToString() on values that are already strings. This clutters the code and triggers analyzer warnings. It should be cleaned up with no change in behaviour.

In checkversion, Application.ProductName is already a string, and so is each element of the lines array. The web helper returns responseString directly from its catch paths, so WebUtil.getWeb already yields a string too. Calling ToString() on any of these hands back the same string, so I can drop those calls. Splitting the response on '\n' and then the first line on ',' gives the same fields as before. I take the same approach in the related files. I remove casts whose source is already the target type, fold a ternary that returns true or false into the plain comparison, and inline single-use locals.

The one edge case is null. If getWeb ever returns null, ToString() on it used to throw a NullReferenceException right away. For the lines array, Split now throws at the same point, so nothing changes there. For releasenote, though, a null would now reach the Version constructor instead of throwing. I still need to check whether getWeb can return null on any path. A test should feed a sample CSV response and check that the link, product name, version and release note reach Version unchanged.